When the settings button is held down it gives no visual feedback. It should shrink while pressed, like a normal pressed button, so players can see their touch registered. The settings test should check this feedback, not just sit through the long press.

Right now the settings test finds Button_Settings, sends a down at its position, waits 15, releases, and then goes on to tap Heyzap. Nothing checks what the button looks like while it is held. The wanted behaviour is that the sprite shrinks while the press lasts. The game-side change that does the shrinking is probably elsewhere and still needs a look. The test should pin the value: a scale of 0.9 shortly after the press.

I'll split the long hold. I send down, wait 1, dump the screen, and assert Button_Settings.scale equals 0.9f. Then I wait 14, send up, and wait 1. That keeps the total hold at 15, so whatever the long press opens, and the Heyzap step after it, behaves as before. I could check the scale after the release too. But the one-second point is the clearest signal, and the exact comparison relies on the game setting exactly 0.9 with no animation still running.